Several work-entry forms check two `ProductInfo` switches whose names, `xYOpos28bn` and `b6NpTuZKxd`, say nothing about their meaning. One locks date and time editing and replaces the confirmation prompts with setting-driven behaviour. The other decides whether late or under-limit minutes are kept in that mode. Readers cannot understand or safely change these forms, so both switches need meaningful names everywhere they are used.

Today every work form branches on `TalveBex.ProductInfo.xYOpos28bn`. When it is set, the date and time controls are disabled and the refresh button is hidden. Manual entries that would otherwise prompt are refused with a message box. The overtime and late amounts are zeroed silently according to settings instead of being confirmed by the user. The late amount depends on `b6NpTuZKxd`, which is zeroed when false, and the comments already describe the first flag as "strict mode". I am renaming the two members to `StrictWorkMode` and `KeepLateTime`. These names match what the comments say and what the branches do, and every call site changes to use them.

I am not changing any behaviour. The conditions, negations and zeroing stay exactly as they are, and only the identifiers change. I am leaving `orNpHkSjaM`, which governs overtime, under its current name for now. Its meaning is as clear as the late flag's, so it probably deserves a rename in a later step. The property declarations themselves live in `ProductInfo`, and any other readers of these members still need a check, because a missed one breaks the build rather than the behaviour. There is nothing new to test beyond confirming that the build succeeds and that the strict and non-strict paths still zero the same values as before.